The board list code has hard-coded magic strings. The "upsell" board marker appears in more than one place, and so does the fallback tileset name "classic6". These values are scattered across the project and can drift apart. Each one should come from a single shared definition so it is changed in one place.

Today BoardList compares current.BoardFile and boardData.BoardFile against the literal "upsell" in two places. The first decides whether to tint the item background with ITEM_PROMO. The second decides whether clicking a board should route to ButtonUpgrade. When the tileset is null, it also resets Globals.options.Tileset to the literal "classic6" before reloading. The same literals recur elsewhere: Options uses "classic6" as its saved default and its offline fallback. A typo or a rename in just one place would silently break the promo styling or the tileset recovery.

I'll point the upsell checks at a constant owned by BoardGroupList, since that class owns board data. The tileset fallback goes to a Globals default, which Options shares. That keeps behaviour identical, because the values must stay "upsell" and "classic6". Whoever defines those constants needs to set them to exactly those values. A test should check that an upsell board still gets the promo background and still triggers the upgrade, and that a missing tileset still falls back to the same default.